In the WPF viewport control, GetDefaultCursor can return null instead of the cursor the control actually uses when idle. Separately, resetting the idle cursor throws when no hosted Windows Forms control exists. Callers need a usable default cursor, and the reset should work without a Forms host.

Today GetDefaultCursor returns GetDefaultCursorObject() cast with "as" to System.Windows.Input.Cursor. If that object is anything other than a WPF cursor, the cast quietly yields null. Meanwhile the idle branch, when ActionMode is actionType.None, sets this.Cursor to selectionCursor. So the real default is probably selectionCursor. I'll return that field directly, so the getter reports the same cursor the idle reset applies. The alternative would be to keep the object path and fix the cast, but that leaves two sources of truth. The sibling controls are getting the same treatment, returning CurrentCursor or ActiveCursor.

The same idle branch then dereferences winFormsControl unconditionally to set the hcx cursor. When no Forms control is hosted, that throws. I'll guard it with a null check and keep the early return, so the WPF cursor is still set. Tests should check two things. First, GetDefaultCursor returns selectionCursor and is never null. Second, resetting to the idle state with winFormsControl null sets the WPF cursor without throwing.